A gamepad profile does not keep everything the pad holds. The lamp count is missing: a profile created the first time a pad is seen does not take the pad's lamp count, and loading a stored profile back into the view model does not restore it. The motion sensor sensitivity points P1 and P2 are not restored on load either, even though the trigger points are. After a reload, these settings show defaults instead of the saved values. Profiles should round-trip these values the same way they do every other setting.

Right now, when there is no currentGamepadConfig for the device, the code builds a new GamepadConfig. It fills in DeviceId, SensorMapType and the X/Y sensor sensitivities, which are 1/1 for the exact string "G3 Ultra 8K" and 4/2 for every other model. Every other field keeps its constructor default, so LightCount ends up as whatever a new GamepadConfig holds and not the count the view model already has from the pad. On the loading side, the stored config is copied into properties: trigger P1/P2 points are converted with Cvt(), and LightBrightness and LightBreath are set. SensorSensitivityP1/P2 and LightCount are never read back, so they silently fall to defaults.

The fix is to copy more fields, without changing any logic. I put LightCount = LightCount into the initializer for a new record, so the first save carries the pad's lamp count as held, and I update the comment to say so. In the load block I read SensorSensitivityP1 and SensorSensitivityP2 next to the trigger points, using the same null-safe ?.Cvt() ?? default pattern, so a null stays at the default. I also read LightCount next to LightBrightness. I am not putting a fixed number into the new record, because the lamp count depends on the pad, unlike the per-model sensitivity defaults.

The settings view model needs the matching LightCount copy when it applies a config, and the factory reset now clears the stored record before reading the pad back. Because of that, values from before the reset cannot come back through these fields. A test should create a profile on a fresh pad and check that the stored LightCount equals the view model's. It should also save non-null sensor P1/P2 points and a lamp count, reload, and check they come back, and check that null sensor points load as default.